The digital-input code in QualeRio still calls the MLink2, RTEX and DX device libraries under their old namespaces: ComiMLink2, ComiRTEX and ComiDx. Those libraries now ship under Welredex-branded namespaces, so the old names no longer match what the rest of the solution references. The file needs to resolve against the renamed libraries, and reading inputs, getting input logic and setting input logic must keep working as before for MLink2, RTEX and DAQ_DX devices. Other device types, log output and error codes must not change.

This file reads and configures digital inputs across many device families. It does this with a switch on DevType, where each case calls the matching vendor wrapper's SafeNativeMethods and then logs the call through log.Add. Three of those families are reached through fully qualified names in the old Comi namespaces. MLink2 uses ComiMLink2.SafeNativeMethods for DiGetOne, DiGetLogic and DiSetLogic. RTEX uses ComiRTEX.SafeNativeMethods for the same three calls. DAQ_DX uses ComiDx.SafeNativeMethods.DX_DiGetOne. The file also carries using directives for ComiMLink2 and ComiRTEX.

The cause is a rename of the wrapper libraries. MLink2, RTEX and DX are now exposed as WelredexMLink2, WelredexRTEX and WelredexDx. Sibling files in the solution are moving to the new names in the same pass, including the MotionBuilder4 input code and the QualeRio analog-range and speed code. Some of those also touch WelredexSSCNET3. Once the old namespaces are gone, every qualified reference here fails to resolve, so this file has to follow.

I considered aliasing the new namespaces back to the old names with using-alias directives, which would leave the call sites alone. I'm not doing that. It keeps a vendor name alive that no longer exists and makes this file read differently from the siblings, which use the real names. The calls are fully qualified anyway, so the cleanest fix is to swap the using directives and each qualifier directly. Argument lists, the ref parameters, and the log strings stay exactly as they are. The log strings deliberately keep the native function names such as "DiGetOne", "DiGetLogic", "DiSetLogic" and "DX_DiGetOne", because those names did not change.

Some details need care. The DAQ_DX case uses WelredexDx by its qualified name, but this file has no using directive for the DX namespace. That is fine as long as the assembly is referenced, and the project reference probably needs to point at the renamed DX assembly too. The MLink3 cases sit right next to the changed ones, and so do the SoftECAT, CEDLL, ComiDll, ComidasLX and PCI_Pulse cases. They stay as they are, and the Comi-prefixed ComiDll and ComidasLX remain legitimately named. I should not sweep every "Comi" prefix blindly. ComiDll and ComidasLX are in the same using block, and a careless find-and-replace would break them.

Other work still needs a look. The other files that reference these wrappers need the same treatment, and the csproj references must point at the renamed assemblies. I also noticed a sibling file now calls ecdiGetMulti with deviceID uncast, and another drops its `d = CMDLL` alias. Those changes belong to those files, not this one. Still, if this file relies on a similar alias or cast, it is worth confirming it compiles against the same wrapper signatures.

For testing, the key check is that the solution builds with no remaining ComiMLink2, ComiRTEX or ComiDx references. Behaviourally, a test, or a manual check against hardware or a mock, should confirm these points for MLink2 and RTEX devices:
- DiGetOne and DiGetLogic return the same state and logic values as before.
- DiSetLogic passes 1 or 0 from the boolean.
- DAQ_DX still reads one channel through DX_DiGetOne.
- The log entries keep the same function names, format strings and levels, which are 3 for reads and 1 for the set.